The test files each carry their own small private ToArray helper. It copies a string collection into an array so the result can be compared with expected values. The SqlBatch tests and the StringHelper tests duplicate this boilerplate, each typed to a different input. The tests should compare collection contents directly and without these bespoke copy routines, so the test code is shorter and easier to read. What the assertions check must stay exactly the same.

Right now the SqlBatch test converts batch.Statements to an array through a private static ToArray(SqlBatch). That helper allocates a string array of Statements.Count and calls CopyTo. The line-splitting test has a near-identical ToArray taking a System.Collections.Specialized.StringCollection. These helpers exist only because the collections are non-generic, so they can't be handed to Assert.Equal against a string[] as they are. The result is duplicated plumbing tucked between the actual test methods.

I'd rather drop both helpers and write the conversion inline with LINQ: Statements.Cast<string>().ToArray(), and the same on the result of StringHelper.SplitLines. Cast<string> is the natural bridge from a non-generic IEnumerable to a typed sequence. It keeps element order, which these assertions depend on. I could also move a shared helper into a common test utility, but that only relocates the boilerplate and ties the tests to an extra file. Each file needs a using System.Linq directive for this.

The expected arrays stay untouched. That includes the tricky SqlBatch cases: GO inside quotes, brackets and comments; a leading "  " fragment; "go1" not counting as a separator; the case-sensitive call with "GO" and SqlBatchOptions.None. The SplitLines cases with mixed line breaks and the trailing empty string also stay as they are. Empty collections still go through Assert.Empty directly. Null elements would pass through Cast unchanged, so behaviour matches the old copying. Once it's done, the tests should still pass with the same expectations.